The code that picks which BIFF value record to build for a cell reads the cell's content through an unclear member, object_0. It should go through the item's readable Value accessor instead, so the type dispatch is easy to follow, with exactly the same records chosen as today.

Right now the factory checks the item's content with a chain of type tests. Anything that is not a double, int or long is tested against string, bool and DateTime in turn, and null gets a BlankValueRecord. Per the comment, any other non-null type falls through to the generic object record. Every one of those tests reads item.object_0. That name says nothing about what it holds, and touching the raw member couples this code to the item's internals. I want each test to read item.Value. It is one rename repeated at seven reads in one method, so there is no need for a helper or a restructured dispatch.

Since nothing else has to change, the item type probably already exposes Value. I still need to confirm that Value returns the same object as object_0, with no conversion, boxing change or defaulting, especially for null. If it does anything else, a blank cell could stop mapping to BlankValueRecord. A test should feed double, int, long, string, bool, DateTime, null and some other type through the factory and pin down that each one yields the same record type as before.